In the student absence details form, periods the student was absent are not correctly identified for graying out. The form reads the student's AM from its label and compares it with an absence "Student" field. Absence rows are keyed by StudentID. The matching should use the student's ID so that recorded absences line up with the grid rows.

GrayAbsenceNotRegistered converts lblAM.Text to an Integer named AM. For each grid row it filters Absence_ by date and by Absence.Item("Student") = AM. Absence data is keyed by StudentID, not by an AM held in a "Student" column, so this filter probably never matches, or matches the wrong rows. The simplest correct fix is to take the value from lblID, which holds the student's ID, and compare it with Absence.Item("StudentID"). That avoids adding a lookup from AM to StudentID through Students_, because the form already carries the ID.

I keep the variable name AM to limit churn, and I rewrite its comment to say what it now holds. The Integer conversion still throws if lblID.Text is not a number, so whatever fills lblID needs a look to make sure it always sets it. Other forms that still filter on "Student" or AM probably need the same fix. A test should open the details for a student with known absences and check that the right grid rows are grayed. It should also check that a second student with a different ID does not affect them.